When no finger is on the screen and any key is held, the on-screen driving controls stop updating, so the throttle or brake state from a lifted finger can stick. The touch buttons should always set the car's throttle and brake, whatever the keyboard is doing.

The touch handler in iGUICode_Scence0 works out bTouched from the on-screen images, such as image55 for auto-drive. It then bails out with `if (!bTouched && Input.anyKey) return;` so that Sim_Keyboard can drive. That return sits before the brake and throttle logic. So if a finger lifts while any key is down, the handler never clears its state, and the car probably keeps its last throttle. I don't want to refine which keys count, because that still leaves two sources fighting over one state. I'll drop the early return so the touch path always runs. I still need to check how Sim_Keyboard feeds the car after that.

The existing test drives the throttle with "key W". I'll switch it to "touch button9" so it exercises the path that now owns the throttle. After "touch button9 down" and 3 frames, Wheel_FL.motorTorque should equal EngineTorque / GearRatio[0]. The release needs 4 frames: the lifted finger still counts on its last frame, and the wheel torque follows the input one physics step later. The test should pin down that torque returns to exactly zero.